The Oracle delegate provider is spread over several files, but each file declares it as its own complete abstract class with its own imports and attributes, so the project does not build. It is also hidden from code coverage. It should compile as one class and count toward coverage.

Right now each file declares `OraDelegateProvider<TContext>` as a plain abstract class, so the compiler sees duplicate type definitions. Each file also marks it `[ExcludeFromCodeCoverage]`. This file, like two of the other parts, imports `Zenletia.Common.Tools.DelegateProviderBase` with a plain `using`, but `DelegateProviderBase` is a type that holds the attribute classes. That calls for `using static`. The `Zenletia.Common.Ast` and `Zenletia.Common.Script.Ast` imports look unused here.

I will make every part `partial` and switch to `using static`. Splitting one class across files is the natural fit, and folding the parts into one file is not. Because the attributes of all parts merge, repeating `ExcludeFromCodeCoverage` would be a duplicate. I am dropping it everywhere, since coverage is wanted anyway. I still need to check whether `DelegateProviderRoot` allows repeats across parts. The other parts also need their hard-coded casts and old enum names normalised to the `VisitorRequest` members. The class summary's remark about coverage tools skipping it then needs a second look. A test should check that each hook registers under its expected request number and phase.